ValroliaColorPalette is split across two partial files, so working out where PrimaryRed, Success and BottomMenuTextColor are declared means checking both. The colours the constructor sets should live with the constructor in one place, with documentation that says where values come from.

Right now the constructor sets only PrimaryRed and Success. Its doc comment says the other colours read in the constructor come from either the interface or the other part of the partial class. Red already sits in this file and builds a new Color from "#D81E05" on each read. I am moving the get-only PrimaryRed and Success properties, plus BottomMenuTextColor, into this file so the constructor assigns properties declared beside it. The other part then probably no longer needs these declarations, and that file still needs a look so nothing is declared twice.

I keep BottomMenuTextColor reading PrimaryRed through an IColorPalette cast instead of duplicating the hex. That way it follows whatever the palette reports as PrimaryRed. The doc comment also drops its reference to the other part. A test should check that BottomMenuTextColor returns the same instance as PrimaryRed, that Success is set after construction, and that Red equals PrimaryRed by value.